The rotation and network-send code in this file has built up a lot of noise: casts that do nothing, fully qualified type names even though the namespaces are already imported, throwaway temporaries, and a stray "+ 0f". It makes the pixel-rotation setup and the frame-header byte packing harder to read and review than it should be. I want these spots tidied so the intent is obvious, without any change in behaviour. The rotated image geometry and every byte written into the send buffer must stay exactly as they are today. The same kind of tidy-up applies across the related files.

Today the rotation setup builds four corner points as PointF with explicit (float) casts on Width and Height. It takes min and max over those corners with Math.Min and Math.Max wrapped in another (float) cast, then derives ssx, ssy and the centre offsets with more casts. The later shift of ssx and ssy even adds "+ 0f". None of these casts change anything. int operands already promote to float when the other side is a float literal or a float. Math.Min and Math.Max on float arguments already resolve to the float overloads. Adding zero is a no-op. So I can drop them all and the arithmetic compiles to the same operations. The floor-and-round for newWidth and newHeight stays untouched.

The qualified names are the same story. PointF is already used unqualified a few lines further down with new PointF[4], so the System.Drawing import is in place and the field declarations can use the short name too. For Application.DoEvents in the send-pacing loop, I should confirm that System.Windows.Forms is imported in this file. It probably is, since this is a WinForms project. If it is missing, the short name won't compile, and I'll add the using rather than keep the qualification.

The frame headers need the most care, because here a wrong simplification would corrupt packets rather than just look odd. Bytes 18 and 19 (and 18 to 21 in the PCAP queue path) currently cast wFlag and nPicStayToLyRec to ushort or UInt16 before shifting or masking, then cast to byte. Whatever the declared integer type, (byte)(v >> 8) keeps bits 8 to 15 of v and (byte)(v & 0xFF) keeps bits 0 to 7. The intermediate ushort only strips higher bits that the byte cast throws away anyway. So removing it leaves every emitted byte identical, including when wFlag keeps incrementing past 65535. The byte order is the one thing I must not touch. Two paths write high then low and the PCAP queue path writes low then high, and each must stay as it is.

In the tile loop, the local data is just another reference to net.buf. I can pin net.buf directly in the fixed statement and write bytes 16, 19 and 20 through net.buf. That also makes it plainer that queue.Add receives the same array that was just filled. The rc_wrap temporary in the inner pixel loop can go as well, with the GetPixelColorInterpolated result written straight through wdp. The comments explaining the centre offset and the 1024-byte tile payload stay, since they still describe the code.

The other files get the same treatment: redundant casts on Pen widths and the hub-area rate, qualified HandleRef and Dictionary names, the ternary "? true : false", an unused videoObj with its dead cleanup, a stray double semicolon and a comment typo. I need to check that each shortened name has its using in its own file. I also need to check that Height * 1440 / dpiy, which now multiplies as int before dividing by a float, cannot overflow for any realistic control height.

A test should pin behaviour, not style. For a few sizes and angles, the rotated output buffer must match pixel for pixel. For the send paths, the header bytes must match for wFlag values around 0x00FF, 0x0100 and 0xFFFF, and for sample nPicStayToLyRec values. Tile bytes 19 and 20 must still equal x/16 and y/16 for each tile.